The screen-size check in the HTML converters, which decides whether the wide-screen stylesheet goes into the page, is hard to read. The pixel-to-dp values are named `dp` and `dp2`, so it is unclear which one is width and which is height. Rename them so the check reads clearly, with no change in behaviour.

`PixelsToDp` divides the pixel value by `DeviceDisplay.MainDisplayInfo.Density`, casts the result to int, stores it in a local, and returns that local. The converter calls it for `displayInfo.Width` and `displayInfo.Height`, keeps the results as `dp` and `dp2`, and adds the stylesheet only when both are at least 640. The code works, but the names hide which value is which. A reader has to trace back to the call to see which value is the width and which is the height. I'll rename the locals to `widthDp` and `heightDp` and return the computed expression directly in `PixelsToDp`. The cast, the division and the `>=` comparisons stay exactly as they are.

The same helper and the same pair of names exist in another converter, so I'll make the same edit there to keep the two files consistent. Other files may share the pattern and still need a look. Behaviour must not change, so a test should pin the boundary: a display at exactly 640 dp on both axes gets the stylesheet, and one just under 640 on either axis does not.